In the trace editor's Find box, typing a keyword that is already further down the remembered list and pressing Find Next fails to find it, at least under Mono. The search should select the matching node and move that entry to the top of the remembered keywords.

When a remembered text is entered again, the find combo box removes the older copy, inserts the text at position 0, trims the list and sets Text back. Removing the entry raises TextChanged with an empty text. Under Mono, setting the same text back raises no further TextChanged, so the owner is probably left holding an empty keyword, and Find Next searches for nothing. I plan to raise OnTextChanged explicitly when the old index is above 0. That tells the owner the real text again without changing how a new text or the top entry is handled. Rewriting the owner to read Text directly would also work, but it would leave any other TextChanged listener with the stale empty value.

The test needs to cover the exact sequence. It loads the FSW_PSW trace, opens Find with Ctrl+F, and searches HUPE_TON, then LICHT_AUTO, then HUPE_TON again, checking after each click that the selected node carries that text. It then checks FindKeywordLast, joined with Environment.NewLine, to confirm that the history holds HUPE_TON above LICHT_AUTO with no duplicate.